When the send-hex box holds a digit pair that isn't valid hex, such as "31 0G", the device still gets a full-length packet with zeros from the bad pair onward. The bad input should be refused instead: nothing sent, the user told why, and the text left in place for correcting.

Today the send handler for tbSendHex converts each two-character pair with Convert.ToByte(..., 16) inside a try with an empty catch. On a bad pair the loop stops, the byte array is already sized to the full length, and SendData is still called. The device receives a packet that is partly zeros and the user gets no warning. The fix is to catch the exception, show it through ExHandler.ShowMsg, and return before SendData. I could pre-validate the string with a hex check, but the conversion already detects the bad pair, so reusing its exception keeps the change small.

In the test, after the valid round trip that leaves two hex lines, I answer the expected message box with Simulated.AnswerMessage("OK"), enter "31 0G" and click btSendHex. The test should pin down three things: the message was shown, rxHex still has exactly 2 items, and the text box still reads "31 0G".